The path built for a channel's daily eco file (the ECO day file under Y<year>\DAY\CH<nn>) has a doubled backslash after the parent folder. Day files should resolve to one clean path, so that existence checks and the new daily FTP upload find them reliably.

The builder that takes intYear, intMonth, intDay and intCHNo joins DoRetParentPath() to G_VelmeLinFileECO_ParentSubFolder with its own "\" between them. It probably builds the path in DoMakeVelmeLinFileFullPathECO, the name the new FTP code calls. DoRetParentPath probably already returns a path ending in a separator, so the result gets "\\" at that point. Windows often tolerates this. But the new upload checks each file with KSPFileIsExist before sending it, and paths that differ only by that separator are fragile to compare or log. So I want the string built correctly rather than cleaned up later with Path.GetFullPath.

The fix is to drop the explicit separator and rely on DoRetParentPath's trailing one. I still need to confirm that DoRetParentPath always ends with "\". If it can return a path without one, the folder name would run into the parent name. I should also look at the DMD and TEMP builders to see whether they join paths the same way. The early return for an invalid day stays as it is. A test should check that a fixed year, month, day and channel give exactly one separator between the parent and the subfolder, with the rest of the path unchanged.